The deduction code in the Algoritm partial class still spells out full namespace paths for ArrayList and DataRow, even though the short names are used elsewhere. This makes it noisy and inconsistent with the sibling files. The wanted result is uniform, readable code that behaves exactly as before.

DeductBreak2 already returns a bare ArrayList. Yet its TimeBand and Sch parameters are written as System.Collections.ArrayList. So that namespace must already be imported in this file, and the long form adds nothing. The two loops that strip deduction rows where FROM equals TO also declare a_row as System.Data.DataRow. I still need to confirm that System.Data is imported here, as it is in the file holding HandleInstruction. Related files are getting the same treatment: HandleInstruction's DataRow parameters and a few redundant locals and casts. This file should match them.

I am only shortening names, not reorganising the loops or the Break handling. That keeps the risk small. The one thing that could bite is a name clash, so I need to check that nothing in the Fcalc namespace defines its own ArrayList or DataRow. If something did, the short name would bind to it instead. There is no new behaviour to test. The project should compile cleanly, and existing break-deduction results should come out identical, including the removal of zero-length FROM/TO rows.